Our tests only check that settings survive a restart and that a broken settings file is reported. The rest of what users do is untested: changing the leaving time, setting transparency, the tray icon with its balloon and colours, switching language, and dragging the window. Also, quitting while the tray icon is on can crash under Mono as the program exits. I want these behaviours pinned by tests, including the rejection of bad input and Cancel, and I want Exit to stop the counting thread and end cleanly with the tray icon on.

The existing helpers find the time label with `f.Controls[0]`, so they depend on child-control order. That breaks as soon as anything else is added to the form or the order changes. The tests already reach named fields with `Get<T>`, so I will look up `lTime` by name in `Start` and `Left`. I will also add a small `Item` helper so the many `...ToolStripMenuItem` lookups read as short names. The `Type` helper only ever presses the AcceptButton. An optional `ok` flag that presses the CancelButton instead lets the tests cover dismissing the dialog.

The crash on exit probably comes from the tray icon still being visible when the form goes away. Under Mono the NotifyIcon then gets removed again from its finalizer during process exit, and that fails. The close handler already aborts `myThread`, nulls it and saves settings. Setting `niIcon.Visible = false` right after the save takes the icon down while the form is still alive. I prefer this to reordering shutdown or changing how the icon is disposed, because it touches one line of the close path and leaves the saved state alone: the tray setting is saved before the icon is hidden. I will add a short comment so nobody removes it as redundant. The restart test grabs `myThread` before clicking Exit and asserts the form is disposed and the thread joins within 2000 ms. That covers both the clean exit and the thread actually stopping.

For the dialogs, the tests check which message texts appear, comparing against the language file through `Text(lang, key)` rather than hard-coded strings. A valid date sets `leaveTime`, and the label follows within a few seconds. "tomorrow" produces the title plus `CHANGETIME_FAILED`. Cancel on a valid date leaves `leaveTime` unchanged. For transparency, "40" gives 0.4 opacity, while both "10" and "half" end in `CHANGEOPACITY_FAILED` and the opacity stays at 1.0. The language test runs FR then EN, checks all four menu captions, and checks that the opacity messages come out in that language, so switching back to English is covered too.

The tray icon is drawn in code, so I cannot compare it to a resource. A `Drawn` helper reads the bitmap column by column and marks strongly blue pixels "b", strongly red ones "r", and the rest ".". That is coarse enough to survive font rendering differences. The tests need only four facts. With two hours left the icon is blue and has no red. With 40 seconds left it is red only. Past zero it is still red-only but differs from the seconds drawing. Switching to FR changes it again, because the times-up text is per language.

To drive mouse events without a real pointer, a `Mouse` helper calls the protected `On<Event>(MouseEventArgs)` through reflection on either the NotifyIcon or the label. A left click on the icon should set a balloon whose text parses as a TimeSpan within 2 seconds of the label. A double click should restore the window, hide the icon and uncheck the menu item.

The drag test has three edge cases. A right-button down and move must leave the location unchanged. A left down at (5,5) then a move to (25,15) must shift the form by exactly (20,10). After MouseUp, a buttonless move to (40,30) must not move it further. That pins down the drag-offset arithmetic and that dragging stops on release.